Some names and locals in this window code are misleading. The method called CheckProxy does more than check a proxy: it starts the doubt session. Several places store the result of a process start in a variable called enable_disable_button and then never read it. The method should get a name that says what it does, and the dead locals should go. Behaviour must stay the same.

CheckProxy first calls Helper.If_Proxy_Available, and from context it then goes on to launch the doubt session program. The name describes only the first step, so callers reading it would not expect an external process to start. I'm renaming it StartDoubtSession. The places that call it still need a look so they use the new name. They are probably event handlers in this class, and XAML may also bind to the name.

In the cd_uploader launch, the video-player launch and the PDF launch, the bool returned by externalProcess.Start() is assigned to enable_disable_button and never used. The name suggests it once drove a button state, but nothing reads it now. I'll call Start() as a plain statement. Checking the bool and reacting to it is an option, but that would change behaviour and is outside this cleanup. Topmost handling and WaitForExit blocking the UI thread stay as they are.

This is pure refactoring, so a test only needs to confirm that the renamed method still launches the session process when a proxy is available, just as before.